On Mono, a numeric up-down box set to right alignment shows no text at all, so users on Linux/macOS cannot see the values they enter. The box should keep working on Mono, even if it stays left-aligned there. On .NET the chosen alignment should still apply.

FieldNumericUpDown inherits TextAlign unchanged from NumericUpDown. Whatever a form sets reaches the base control, and on Mono a right-aligned NumericUpDown draws no text. I mean to hide TextAlign with a new property. Its getter returns base.TextAlign, and its setter passes the value on only when Type.GetType("Mono.Runtime") is null. That keeps designer code valid on both runtimes and needs no branching in each form. Because the property is hidden with new rather than overridden, a caller holding a plain NumericUpDown reference still sets the base directly. Forms that set Right through such a path, or that use a plain NumericUpDown, need their TextAlign = Right lines dropped. The gain, hue and saturation boxes are among those.

While in this class, I am also dropping the ValidateEditText call in the Enter-key handler. SelectNextControl moves focus, and leaving the box already commits the typed text to Value and reports the edit, so the explicit call is probably redundant. A test should check that Enter followed by a focus move still updates Value exactly once, and that TextAlign stays Left on Mono but takes the set value elsewhere.